Data lookups name their data source through several different members of wfEnumDataSources, such as wfDBQueryDataSource, eSQL, wfDatabase, oeDBServer and wfSysDataSourceDefault. This makes it unclear which source a query really reads from. All ordinary data lookups should name one consistent data source, so the intent is uniform and easy to audit.

In gbLoad, the call to DataMethods.grsGetDBRecordset that reads tdProductionOrderPrintPosDesigns for a given ProductionOrderPrintPosID passes wfEnumDataSources.wfDBQueryDataSource. Callers across the code base use a mix of members for what is probably the same regular data connection: wfDBQueryDataSource, eSQL, wfEnumSqlDataSource, wfDatabase, oeDBServer and wfSysDataSourceDefault. Some of these may be aliases of one another, but I haven't confirmed that, so I should check the enum values before I assume the runtime behaviour stays the same. I'm settling on wfDataSourceData as the single member for plain data reads. The alternative is to keep the per-file variants and document them, but that keeps the confusion. I'm not going to add a wrapper overload that hides the source either, because every call site still states it explicitly.

In this file the change is limited to that one argument. The table, the filter, the EOF check and the DynamicObjectTools.gbInit call stay as they are. The related print and report code, the workplace tasks, the permission combos, eBay and liquidity calls need the same substitution. A test should load a known print position through gbLoad and confirm that the same row is returned as before.